The byte-padding loops that fill fixed-width ASCII fields with zeros (the WiFi list network addresses, and a peripheral device name field) cast the literal zero to byte before adding it to a byte list. The cast is redundant noise that analyzers flag. This is a cleanup: drop the redundant casts, with the serialized bytes staying exactly as they are.

Each address field (IP address, subnet mask, default gateway, preferred and alternate DNS server) is built the same way. The code takes the ASCII bytes of the textbox text into a List<byte>, appends zero until the count reaches 15, then adds the array to result. The appended value is written as (byte)0. C# already converts the constant 0 implicitly to byte, because it is in range. So List<byte>.Add(0) binds to the same overload and adds the same value, and the cast does nothing. The peripheral serializer pads its device name to 10 bytes in the same style, so I clean both together to keep them consistent. Other files in this change probably carry the same pattern, but I still need to check them.

The behaviour does not change. Padding lengths, field order and the offsets noted in the comment (2, 17, 32, 47, 62, list at 77) all stay as they are. I am not touching the fact that text longer than 15 bytes is not truncated. That is a separate concern. A useful regression test serializes known short and empty addresses. It asserts that each field comes out as exactly 15 bytes with trailing zeros, and that the whole byte stream matches the output from before the cleanup.